The ADN record encoding and decoding code is cluttered with casts that add nothing: byte casts on the literal 0xFF in assignments and comparisons, int casts on the configured ADN record length, and a byte cast on the GSM character conversion result. There is also an assignment that repeats itself (`sourceNumber = sourceNumber = ...`) in both branches that handle the phone number. This makes the record layout logic harder to read and review. Please tidy this up so the code reads cleanly, while keeping the encoded bytes and the empty and deleted record behaviour exactly as they are now.

This class builds and parses phonebook (ADN) records. Each record is name bytes followed by a 14-byte tail. Encoding fills the name field with GSM-converted characters padded with 0xFF. It writes 0x91 or 0x81 as the number type, depending on whether the number starts with '+'. It then pads twelve digit bytes with 0xFF and copies in the packed BCD digits. Decoding, IsEmpty, ToString and ToCommaString all treat 0xFF at byte 0 together with 0xFF at the length byte (record length less 14) as an empty record, and Delete fills the record with 0xFF so that it matches. The logic is fine. The noise comes from casts and one doubled assignment.

Most of the casts are `(byte)0xFF`. When a constant 255 is assigned to a byte element, C# already converts it implicitly because the value fits, so the cast does nothing. In comparisons such as `EncodedADN[i] == (byte)0xFF`, both operands are promoted to int anyway, so comparing against the plain literal gives the same result. The check `LenNumber != (byte)0xFF` compares against 255 whichever way it is written. I'm dropping these casts.

The `(int)` cast on `SIMControl.ADNRecordLength` and the `(byte)` cast on `SMS.convertByte2Gsm(...)` need more care. They are only redundant if the underlying types allow it. I still need to look at both declarations. ADNRecordLength has to be an int, or a type that converts implicitly to int, for `LenName`, `LenRecord` and the array size in Delete to compile without the cast. convertByte2Gsm has to return a byte for the assignment into EncodedADN to compile. If either one turns out to be wider, the build will fail, and I would keep that cast instead of changing the other code. These are compile-time facts, so the compiler settles them. No behaviour change could slip through here.

The `sourceNumber = sourceNumber = ASCIIEncoding.GetBytes(...)` lines assign the same value twice. A single assignment is equivalent. I thought about going further, for example pulling the repeated "byte 0 and length byte are 0xFF" test into one shared helper, since IsEmpty, ToString and ToCommaString all repeat it. That would be a structural change beyond what was asked, and it would add a new name to the class. For now I'm limiting this to removing dead syntax, so the change stays trivially reviewable.

Edge cases are about keeping things as they are. Records shorter than 14 bytes, names longer than the name field, and numbers with an odd digit count all behave exactly as before, because no arithmetic or bounds change. The only possible semantic difference would come from a cast that actually narrowed something. The 0xFF casts narrow a value that already fits, and the other two depend on the declarations I still need to check. Nothing else in the project needs to change for this, assuming those declarations are what the usage suggests.

To pin this down, a test should encode a few entries and compare the raw bytes with expected arrays. It should cover an international number with '+', a local number, an odd-length number, and a name shorter than the field, which checks the 0xFF padding. It should decode them back to the same Name and PhoneNo. It should check that Delete produces an all-0xFF array of the configured record length and that IsEmpty then returns true, and that ToString and ToCommaString return null for such a record.